The cannon game handles late box breaks and replays badly. If the last target box breaks while the camera is returning to the cannon, the cannon re-arms and the win is lost. Boxes that break after a loss, or after going back to level selection, still count as a win. Replaying a cleared level with fewer lives lowers its saved stars, and every replay unlocks another level. A win should award once. Stars should keep the best result. Only clearing the highest unlocked level should unlock the next. Tests should lock all of this in.

Today AngryQBoxLogic.DestroyBox removes the box and checks two things: the list of boxes is empty, and gameState is not Win. If both hold, it declares the win. It then writes the current lives into LevelData.stars[currentLevel-1], shows that count of gold boxes and always increments LevelData.currentLevel. Separately, MoveCameraToCannonFinished sets gameState back to Launching unless the state is SelectLevel. This causes four problems. A box that breaks during the return tween wins, and then the tween's end overwrites the Win state. A box that falls after Lose, or after GoBack to SelectLevel, still passes the win check. A replay with fewer lives overwrites three stars with two. Any replay pushes the unlock counter up by one.

In the logic I want to add Win to the states that block re-arming in MoveCameraToCannonFinished. The empty-list branch should also refuse Lose and SelectLevel. Stars become the maximum of the stored value and the current lives, and the gold display uses that stored value. The unlock only happens when currentLevel equals LevelData.currentLevel. I could instead try to stop boxes from breaking after the attempt ends. But breaks come from physics hits I do not control, so guarding the award on state is the simpler and more robust point. The puzzle logic has the same star and unlock pattern, so it gets the same fix.

Most of the work is in the cannon tests. I need to trigger breaks at exact moments without depending on physics. So I add a helper that takes the first two qBox clones and calls DestroyBox on them through GameLogic, then advances a frame. Its summary says these are level 1's two target boxes, the first made. I also add a small helper that parses LevelData.dat, because several assertions now read it.

The existing win test goes on after the first clear. It presses play again, wins level 1 a second time after one miss, and checks that Live3 is no longer gold. It then checks three things: "level1" is still 3 in the saved file, "currentLevel" is still 2, and GoldBox3 on the first level item is still enabled.

A new test fires a shot and presses play once so the camera heads back. It then breaks the targets, runs 40 frames so the tween finishes, and tries to fire. The win panel must still be active, and only the single qBox clone the other tests already expect must remain, meaning nothing new was launched. The loss test breaks the targets after "You lost!" and asserts the label is unchanged and LevelData.currentLevel is still 1. The go-back test breaks the targets after returning to the panel and asserts that no WinPanel appears and the unlock counter stays at 1. Those exact figures depend on the scene's starting data, which the existing assertions already rely on.